The exception dialog leaks resources. When logging the error to the trace table fails partway, the trace messages adapter is never disposed. The report form opened from the Report button is also never disposed after it closes. Both should always be released, and a failure during cleanup must still never stop the error dialog from showing, since this code runs while the app is already failing.

In the logging method, the code creates a UtilTraceMessagesSA inside a try and builds the list of UtilTraceMessagesBE entries. It calls SaveUtilTraceMessages and only then calls adapter.Dispose() as the last statement. If the constructor's use of ServiceInfo.ActiveConnection, the list building, or the save throws, the empty catch swallows the error and Dispose never runs. I'll declare the adapter as null before the try and move disposal into a finally with a null check, so it still works when the constructor itself fails. I'll wrap Dispose in its own try/catch, because the comment promises that any logging failure is swallowed and a throwing Dispose in finally would break that promise. I prefer this to a using block, which would let a Dispose exception escape.

In btnReport_Click, ProExceptionReport is shown modally with ShowDialog and then dropped. Modal forms are not disposed automatically when they close, so I'll wrap it in a using block. A test should check that the adapter is disposed when the save throws, and that the dialog still appears even if the adapter's Dispose throws.